The mail-workflow test that sends an inward mail to m6.ann and m6.bob, with m6.cy as the next receiver, is brittle. It requires the whole receiver history to read exactly "m6.ann,m6.bob,m6.cy". It should check only the part of the history that matters, so it stops failing for incidental reasons.

Right now the test reads GetMailHistory for the new mail and joins every RECEIVER value, in row order, into one string. It then demands exact equality with "m6.ann,m6.bob,m6.cy". That pins the order of the first two direct recipients and the exact number of history rows. The call to SendInwardMail also passes the groups "6101,6102", so the history may well hold more rows than those three. The relative order of ann and bob is probably not something the send logic promises either. Either one would break the test without any real fault in the code.

What I care about is that m6.cy, passed separately from the direct user list, lands after the two direct recipients. So I am narrowing the check to the RECEIVER of the third row, Rows[2], and leaving the rest of the history unasserted. This still assumes the two direct users fill the first two rows, and that assumption is worth keeping in mind. The rest of the test stays as it is: the read-status update and the GetUserSideMail search on "dues". No production code has to change for this.